The redaction context exposes its two parallel lists under misleading names. The list of redaction rectangles is called CleanStub, and the list of content kinds each rectangle removes is called LoadSolution. Neither name says what the list holds, so readers of the text, image and form redaction code have to look up the class comment to know which list is which. I want both properties named for what they contain, with every caller and the class documentation updated to match. Redaction behaviour must not change.

RedactionContext keeps two lists that go together. Entry i of one is a PdfStandardRectangle, and entry i of the other is the PdfContentRedactType flags for that rectangle. The class comment says both lists must stay the same length. Callers use them in four places. The glyph loop tests Text flags against glyph corners with IsRectangleVisible. The image path tests Image flags and clips the transformed unit square with OrderDrive. The form XObject path copies both lists into a fresh RedactionContext for the form. The page-level redaction code fills them from redactionAreas and contentRedactTypes. The names CleanStub and LoadSolution have no clear link to any of this, which makes the loops hard to read and makes it easy to index the wrong list.

I am renaming the properties to Rectangles and RedactTypes. These match their element types and the backing field redactTypes. The other option is to leave the names and add comments at each use site. That would keep the confusion and repeat the class comment, so I am not doing it. I am keeping the two separate lists rather than merging them into one list of pairs. Merging would change the AddRange calls in the form and page callers and would be more than a naming fix. Both properties are internal, so the rename does not affect anything outside the assembly.

Every reference has to move in the same step. That covers the glyph loop, the image loop, the two AddRange calls for forms, the two AddRange calls in the page redactor, and the class summary. It is probably worth searching the project for any other uses of the old names. Behaviour stays the same, so the existing redaction tests should pass unchanged. A useful check is a form XObject case, which confirms that the copied rectangles and types still line up by index.